The test method names in the effect tests carry short codes like E1_ through E8_ in front of the descriptive part. The boss, shop and enemy tests, and the job titles in the console runner, carry the same kind of codes (B1_, S2_, V5_, "S2-S4"). These codes no longer line up cleanly with anything. Several boss tests share B1_, and the runner mixes ranges and single codes. They make test output harder to read. Names should just describe the behaviour being checked, so failures and listings are clear without needing to know what the codes mean.

The effect test class names every fact with an index code and then a sentence, for example E1_ZeusPowersDarkenForTheSpellThenRestoreAndGo and E8_PointerEnteringPlaysOpenThenClose. The sentence already says what is checked. The code only gives an ordering or a grouping. In this file it runs E1 to E8 with no repeats, but elsewhere it has drifted. The boss tests have three methods prefixed B1_, and the runner titles jobs "S2-S4". So the codes carry no reliable meaning, and they add noise to test output.

I drop the prefix and keep the descriptive part exactly as it is, for example BulletFliesForwardThenIsDestroyed and FramerateCounterShowsFramesPerSecondEveryHalfSecond. Another option is to renumber the codes so they are consistent again. That keeps an ordering that xUnit does not honour anyway, and the numbers would drift again the next time a test is added. The other option is to group tests by nested classes, which is more churn than the problem needs. Plain names are the smallest change that removes the confusion.

Nothing else in this file depends on the names. The bodies, the Day colour field and the [Fact] attributes stay as they are, so behaviour is unchanged. I need to check that no two methods in a class collide once the prefix is gone. Within the effect tests the remaining names are all distinct. In the boss tests the three former B1_ methods end in different sentences, so they stay distinct too. The enemy theory DeathAtZeroLife keeps its bool parameter and InlineData rows.

The same cleanup goes across the boss, shop and enemy test classes, and the Job titles in the console Program lose their codes as well. That keeps the vocabulary consistent everywhere. Any filter or CI script that selects tests by those prefixes probably needs a look, since it would now match nothing. No new test is needed. The check is that the suite still discovers the same number of facts and theory cases, with identical outcomes under the new names.